The shipping tests never check what happens when a user types an order number into the search box of the single-item anti-counterfeit outbound screen and presses enter. A newly created order should open the multi-item outbound screen with its quantity showing, and this should be guarded against regressions.

Today the test drives a full upload. It checks the server's pdaupload rows and the express number for SO-5, and it confirms that every pda_outmany row has pda_upload set to Y. Then it stops. The search box (txt_sarch) on OutOneFwActivity is never exercised after an upload. That path is where an order number should lead the user from the single-item screen to OutManyFwActivity, and nothing pins it down. I will extend this same test rather than write a new one. The app is already logged in and sitting on the right screens, so staying here avoids the setup cost.

I will create SO-9 with the Order helper, using an empty second argument and one line of goods 7099 with quantity 5. After confirming and pressing back, I assert that the app is on OutOneFwActivity. Then I type SO-9, press enter, and assert that OutManyFwActivity opens and eventually shows "5件". The quantity check shows the screen loaded SO-9's lines, not leftovers from the earlier upload. I still need to check what that empty second argument means for the Order helper.